The API helper methods that call the remote service are hard to read because of poor local names. Each one builds its request body in a Hashtable under a misspelled name, and the membership check keeps its result in a variable whose name says nothing. The cache-refresh code next to them has similar problems: a numbered hmac variable and two FileInfo objects named only by number. I want these locals spelled correctly and named for what they hold. Requests, signatures, returned values and file-copy decisions must stay exactly as they are today.

Each remote call in this class builds its request the same way. A Hashtable named bodyPartam is filled with the fields for that endpoint. It is serialized with JsonConvert once to compute the HMACSHA1Text signature, and serialized again as the body passed to HttpWebJHHelper.GetReqData. The pattern appears in the SMS send, GetDwUserListByCode, the phone-based unit lookup, GetPersonUserList, GetHuiYuanListByCode, GetHuiYuanList, IsExsitHuiYuan and GetCAList. "Partam" is a misspelling of "param", and it has been copied into every method. In IsExsitHuiYuan the boolean result is called re, which tells a reader nothing about what true means.

I plan to rename bodyPartam to bodyParam everywhere it appears, and re to exists. In the neighbouring cache code I will rename hmac2 to hmac, since there is no first hmac alongside it. I will rename f1 and f2 to systemFile and cacheFile, because f1 wraps filePath under the SystemX86 folder and f2 wraps the downloaded ggzyPath copy. With those names the existing comment reads correctly: the file just downloaded is newer than the target cache file.

The code suggests a larger cleanup. Every method serializes the table twice, and a comment warns that the body has to match its signature. It is tempting to serialize once into a string and pass that string to both calls, or to pull the whole sign-and-send sequence into one shared helper. I am not doing that here. The aim is readability with no change in behaviour, and restructuring the request path would turn a rename into a real change that needs its own review. The public method name IsExsitHuiYuan is also misspelled, but callers elsewhere depend on it, so it stays. The JSON keys, URLs and log labels are string literals, and none of them change.

The edge cases are about completeness and direction. Every use of the old name inside a method has to be renamed, including the conditional branches: the optional dognum add in GetHuiYuanListByCode, and the danweiguid versus legal_code choice in GetHuiYuanList. If any use is missed the build fails, so the compiler catches partial renames. The file comparison is the one place where a rename could quietly flip meaning. The test must stay "cache copy's LastWriteTime greater than system copy's", so that File.Copy still runs from ggzyPath to filePath only when the download is newer. I will check both comparisons against the paths they wrap, not against the old numbering. Behaviour when ggzy.json is missing stays the same, because the comparison itself does not change.

Beyond this class and the cache-refresh code, I still need to search the project for any other bodyPartam or hmac2 locals that follow the same copied pattern. Renaming those as well keeps the naming consistent. Comments that refer to the table by its old name also need a look, although the ones here speak of "the table" and not the variable.

A test should confirm that nothing observable changed. For fixed inputs, the serialized body and the signature for each endpoint should be byte-for-byte what they were before. IsExsitHuiYuan should still return true only when the reply code is "200" and at least one record has auditstatus "3". It should still return false on any other reply or on an exception. On the cache side, a test should show that the system copy is overwritten only when the cache copy is strictly newer.